The appearance and output property classes each carry their own private copy of the same undo-recording routine. Both copies store the previous property value, the property name and the grid on the main form, then enable undo. The only difference between them is the undo source they pass. Keeping two identical bodies in step is error-prone: a fix to one can easily miss the other. I want one shared way to record a property undo that each property class uses, with each setter still stating which undo source it belongs to. Undo behaviour must stay exactly as it is.

Today every setter in the appearance properties class calls a private SaveUndo(lastVal, lastName) before touching the CSS. That covers the font size and family, caps, bold, padding, border, the background and text colours, and the hover styles. SaveUndo writes the old value to formMain.lastPropVal, the property name to formMain.lastPropName and this class's propGrid to formMain.lastPropGrid. It then calls formMain.EnableAllUndo(UndoSource.Appearance). The output properties class has a private method with the same name and the same body, used by Dtd, MenuCenter, MenuContainerWidth and MenuStretch. The only difference is that it passes UndoSource.Output.

The duplication exists because each copy hardcodes its own source. Everything else is the same. Both classes already share a base that takes the browser from formMain in its constructor. That base is the natural home for one protected SaveUndo. The method's body relies on formMain and propGrid, so those members need to be reachable from the base. They probably already are, since the base constructor uses formMain, but I should confirm propGrid too.

One option is a virtual property or abstract member on the base that each subclass overrides to report its UndoSource. That would keep the call sites unchanged. However, it hides the source in a separate place, and it assumes every setter in a class always wants the same source. Passing the source as an explicit third argument is simpler. Each call site then says what it is, and the helper knows nothing about subclasses. It costs one extra argument on about fifteen setters. That is mechanical and easy to check.

So the plan has three steps. I add a protected SaveUndo(object lastVal, string lastName, UndoSource source) to the base with the same body. I delete both private copies. I update every setter in the appearance class to pass UndoSource.Appearance and every setter in the output class to pass UndoSource.Output. The order inside each setter stays the same: the undo is recorded first from the current getter value, then the CSS or form field is changed. That order matters, because reading this.MenuElemFontSize after SetCss would capture the new value instead of the old one.

Edge cases are few. If I miss a setter and it still calls a two-argument SaveUndo, the build will fail once the private copies are gone, so nothing can slip through silently. The real risk is passing the wrong source, for example Output in an appearance setter. The compiler cannot catch that, so I will check each call against its class. MenuStretch also toggles whether the container width is editable, and MenuCenter shows a notice dialog. Those side effects come after the undo call and stay where they are. Any other subclass of the base that defines its own SaveUndo with two arguments would now hide or overload the new one. I should search the project for other SaveUndo definitions.

For testing, I would set one appearance property and one output property through their setters. Then I would check that formMain.lastPropVal holds the old value, lastPropName holds the property name, and lastPropGrid is the grid of the class that made the change. I would also check that undo is enabled for the matching source. Running an undo after each change should restore the earlier value in the right grid, as it did before.